The pipe reader in the agent caps incoming messages with a hardcoded 4096-byte limit, written separately as 4097 and 4096. That limit should come from the same shared definition the launch-forwarding side uses, so that the reader and the sender cannot drift apart.

ReadLineAsync allocates a buffer of 4097 bytes and reads from the pipe until it sees a newline or fills the buffer. It then rejects anything longer than 4096 bytes with "Mensaje demasiado largo." The extra byte is how it detects overflow: a message that fills all 4097 slots is over the cap. The two literals have to stay one apart by hand. The limit probably also exists on the sending side of launch forwarding, and if it changes there, this reader silently disagrees.

I'll size the buffer as LaunchForwarding.MaxBytes + 1 and compare length against LaunchForwarding.MaxBytes. That keeps the one-byte overflow sentinel and the existing semantics. I still need to confirm that LaunchForwarding.MaxBytes exists and equals 4096, and that the doc comment mentioning 4096 stays accurate. A test should cover three cases: a line of exactly MaxBytes is accepted, MaxBytes + 1 bytes throws ArgumentException, and a short newline-terminated line is returned intact.